The hand-written metadata classes `McpMetadata.ToolInfo` and `McpMetadata.ResourceInfo` behave like F# records. They have structural equality, ordered fields and read-only properties. F# consumers still do not see them as records. F# reflection does not report them as record types. `%A` formatting and record-aware serializers treat them as plain objects, not as named fields in a fixed order. They should be recognised as records, with their fields in declaration order. F# code that inspects, prints or serializes this metadata should then work the same as for a native F# record.

Right now `ToolInfo` and `ResourceInfo` are sealed classes. Each keeps its state in internal fields and exposes it through get-only properties. `ToolInfo` has Name, Description, ReadOnly, Category, RequestType and ResultType. `ResourceInfo` has Name, Title, Uri, MimeType and Description. They implement the structural equality interfaces, and `ResourceInfo` also implements the comparison interfaces. What they lack is the metadata that F# tooling looks for. `FSharpType.IsRecord` checks for a `CompilationMapping` attribute with `SourceConstructFlags.RecordType` on the type. `FSharpType.GetRecordFields` picks out properties that carry `SourceConstructFlags.Field` plus an index, and orders them by that index. Neither class has these, so both fall through to generic object handling. Other mirrored types such as `DependencyPathHop`, `NameUsage`, `UsageSummary`, `StreamHeader` and the `Retry` data class need the same treatment.

I'll mark each class as a record type and give each public property a field index in declaration order. That runs 0 to 5 for `ToolInfo` and 0 to 4 for `ResourceInfo`. The other route would be custom converters or formatting overrides per type. That duplicates logic and still leaves `FSharpType`/`FSharpValue` blind to these classes. Adding the attributes fixes every reflection-based consumer at once. The indices must line up with whatever constructor these classes expose. `FSharpValue.MakeRecord` and record-aware deserializers pass values in index order, so I still need to check the constructor parameter order against the indices. The existing `DynamicDependency` annotations on `ResourceInfo` stay as they are, so trimming keeps the reflected members.

Tests should check that `FSharpType.IsRecord` is true for both types. `GetRecordFields` should return the properties in the stated order. A `MakeRecord` round trip should give a value equal to the original. `sprintf "%A"` should print the named fields. Option-typed fields like `RequestType` matter here, both `None` and `Some`, because formatters handle options specially.